The legend renderer no longer matches the reworked legend-scrolling and tree-chart members, so it fails to build against them. Its symbol drawing also picks a per-point chart type only for the one concrete multi-type series class. Other series that report a chart type per point get the series-level symbol in the legend instead. The legend should build again, keep scrolling and pie/tree selection working as before, and draw the right per-point symbol for any series that can report one.

The legend renderer reaches into other types in several places. When items overflow, it asks the legend to render a scroll bar on the right edge of the legend rectangle. Otherwise it sets `largeChange` to zero and hides the bar. `GetScrollPosition` reads `Position2` from a `LegendScrollBase` when the orientation is not horizontal. For pie selection it maps the selected index through `ITreeChart.GetTreeItem` to the item's `RootIndex`. In `DrawLegendItem` it checks `ser is MultiTypeSeries` to get a per-index chart type. Those legend and tree members have been renamed to `Scroll`, `Divest`, `ScrollValue` and `GetItem`, so I update the calls to the new names. The arguments and surrounding logic stay the same, including the clamp against `heights.Count - largeChange + 1` and the -1 fallback when no tree item is found. `Divest` is an unclear name, so I need to confirm it really only hides or detaches the scroll bar.

For the chart type I test against the `IItemChartType` interface instead of the concrete class. That way any series that exposes `GetChartType(i)` is covered, and the legend no longer depends on one implementation. I still need to check that `MultiTypeSeries` implements the interface; otherwise its legend symbols would regress.

Tests should cover three things. A series implementing the interface with mixed types should draw a matching symbol per item. A vertical scrolling legend should keep and clamp its position. A tree-chart selection should still resolve to the root index.